The SPC control-chart factor table gives wrong constants, so any chart limit or capability figure built from them is wrong. The lower-case d3 factor is never stored on a factor object: the constructor seems to set it, but the value is lost. Three table entries are also mistyped. The d3 for n=5 repeats the n=4 value. The d3 for n=23 reads 0.1759, although its neighbours are near 0.72. One limit factor for n=17 is out of order with the rows around it. Please make every factor for n=2 through 25 match the standard published values.

The constructor of ControlChartFactor takes nLower, d2Lower and d3Lower for the lower-case factors. It also takes a parameter named d3, which it uses for the upper-case D3 property. So inside the constructor the bare name d3 means the parameter, not the field. The statement d3 = d3Lower writes d3Lower into that parameter and leaves the field at its default. The compiler accepts this because the assignment is legal. Any code that reads the lower-case d3 factor therefore gets nothing useful, whatever the table says.

The smallest fix is to qualify the assignment as this.d3 = d3Lower, so it reaches the field. Renaming the constructor parameters would also remove the clash. But renaming touches every call site's mental mapping, and the other assignments already read clearly. Qualifying the one shadowed name is local and keeps the table's argument order untouched.

Once that value is stored, the table data matters, and three entries are wrong. For n=5 the third argument is 0.8798, the same as n=4, and it should be 0.8641. For n=23 it is 0.1759, which breaks the smooth fall from 0.7199 at n=22 to 0.7121 at n=24; the digits look transposed, and the intended value is 0.7159. For n=17 the seventh argument is 1.662. It sits between 1.637 at n=16 and 1.607 at n=18 in a column that should only decrease, so it becomes 1.621. That column is probably D4, because the D3 values in the sixth column rise as this one falls. I touch no other rows, and the n=2 factors used by moving-range charts (1.128, 2.659, 3.267) stay as they are.

The field is lower-case d3, sitting beside an upper-case D3 property. That is probably why the shadowing went unnoticed. Before relying on it, I still need to check how the field is exposed and read elsewhere. Anything that divided by it or scaled with it has been working with a zero until now. Downstream numbers that used it will shift after this fix, and that is intended.

Tests should pin the table itself, row by row: a theory with one case per n that asserts d2, d3, c4, A2 and the limit factors. The cases for n=5, 17 and 23 catch the typos directly. Asserting the lower-case d3 through the object rather than the constructor argument catches the shadowing bug. Alongside that, moving-range chart tests with a known dataset should confirm that the n=2 factors give the expected limits and the expected StdDevWithin of the average moving range over 1.128. Capability results derived from that chart should also still come out right.